When the backend returns a body that cannot be decoded, the GetEvents and GetEventById calls in the event service never invoke their completion callback. The decode exception escapes the response handler, so callers wait forever: spinners keep spinning and retry logic never fires. The multiplayer join request already handles this case by logging and reporting Failure. GetEvents and GetEventById should behave the same way. They should report a failure result with no data, and log enough detail (error message and raw response text) for someone to diagnose what the backend sent.

Today GetEvents and GetEventById call GameSerializer.DecodeWithConfigurableFormat directly on response.ResponseData. Their own comments say that a DecodeFailedException is not caught, so onComplete never runs. Earlier checks in each callback do call onComplete and return on some paths. But once the body is malformed, the exception leaves the callback, and whatever awaits the result is never told. The join-event path in the same file already wraps its decode in a try/catch on DecodeFailedException and reports EventServiceResult.Failure. Its comment calls that out as "unlike GetEvents and GetEventById", so the inconsistency is already recognised.

I'll follow the join pattern. The decoded variable is declared as null before a try block. The catch handles only DecodeFailedException and logs through UnityEngine.Debug.LogError with a "[EventService]" prefix, the exception message and response.ResponseText. For GetEventById the log also includes eventDefinitionId, so failures can be tied to a specific event. Then it calls onComplete(EventServiceResult.Failure, null) and returns, so the debug re-encode and the success path never see a null value. I'm deliberately not catching every exception. Other errors are probably bugs, and hiding them behind a generic Failure would hurt debugging. Catching the specific type also matches the existing join code. A shared helper is tempting, but each site has a different type and log text, and the file already repeats this shape, so local try/catch blocks keep the change small.

The join comment must change to "as in GetEvents and GetEventById", and the other two comments should now describe the catch. Tests should feed each method a response whose data fails to decode. They should assert that onComplete is called exactly once with Failure and null, and that no exception escapes. A valid body should still produce the decoded result as before.